The activity reward request still names its request and reply message IDs with the old Zone_MsgID_… style. That no longer matches the protocol's message ID set, which uses a different naming scheme. This sender should use the protocol's current IDs for the activity get-reward exchange, so the request builds and the reply is matched to it.

Right now ActivityRewardRequest calls SendRequest with Zone_MsgID_ActGetReward_REQUEST and Zone_MsgID_ActGetReward_ANSWER. It then fills a Zone_ActivityGetReward_Request with iBatchId, iActID and the other values. The ProtocolMsgID names now follow an MSGID_…_REQUEST/_RESPONSE scheme. I'll point this sender at MSGID_ZONE_ACTIVITYGETREWARD_REQUEST and its _RESPONSE partner. The body type and the field copying stay exactly as they are. The using GameCore directive is probably not needed here any more, so I'll drop it. I still need to confirm that nothing else in this file uses that namespace.

The same rename runs across many other request senders. For several of them, the new constant is not an obvious rename of the old one, so each one needs its own check. For this file the mapping is direct: activity get-reward to activity get-reward. A test should check that the sent message carries the new request ID, and that the pending reply is keyed to the response ID. It should also check that iBatchId, iActID and the remaining body values still arrive unchanged.